Several places in the main watcher form still cast `equipamento.Driver` to `object[]` before reading the driver Type and form instance. Driver already carries that array type, so the casts are noise. They also hint that the property is loosely typed and could fail at runtime, which misleads readers. The comment next to where the array is built is also vague about what gets cast. I want these call sites cleaned up and the comment made accurate, with no change in behaviour.

The form builds each device's driver as a two-element array: the driver `Type` at index 0 and the panel form at index 1. It hands that array to the `Equipamento` constructor. Later, the device-removal path and the loops that call `Minimiza`, `Maximiza` and `GravaOcorrencias` through `InvokeMember` all read it back with `(object[])equipamento.Driver`. They then cast element 0 with `as Type` and pass element 1 as the target.

I expect `Equipamento.Driver` to be declared as `object[]` already. No other file needs to change, so I should confirm that before relying on it. If it is, the outer cast is an identity conversion. Dropping it leaves `driverArray` typed the same, and the indexing works unchanged. I'm keeping the inner `as Type` because element 0 really is stored as `object`. Changing the property to a dedicated type would be a larger refactor than this cleanup needs. The existing comment says other methods "cast it back", which sounds like the whole Driver is cast. I'll reword it to say that element 0 is cast back to `Type` for `InvokeMember` and element 1 is the target.

There are no new edge cases. A null Driver or a non-Type element 0 behaves exactly as before. A test isn't really needed. If one exists, it should check that minimise, maximise and record calls still reach each driver form. I'll also search for any other `(object[])` casts on `Driver` elsewhere in the project.